Several SaveHandle callbacks and small helpers in the charge screens store a call's result in a throwaway local just to return it on the next line. This adds noise to simple code. The goal is to tidy these spots so they read directly, with no change in behaviour.

In this file, the SaveHandle lambda passed to SettleOpt.Charge builds an ArgSaveCharge from settleType.SettleTypeId, ChargeNo, ChargeSource, arg.IsVerify and the other fields. It calls BLLObj.SaveCharge, puts the ApiResult<RetSaveCharge> into rSave, and returns rSave straight away. The local does no work, so I want the lambda to return the SaveCharge call directly. The object initializer stays as it is, so the fields read when the callback runs are unchanged. The comment explains that SettleOpt may first call this with IsVerify to check the payment only, and that ChargeNo is read at callback time. That stays true because the lambda still captures ChargeNo the same way.

The same cleanup applies to the sibling charge forms. I could collapse the whole lambda into an expression body, but a plain return keeps the comment where it is and keeps the change small. The return type is the same ApiResult, so the delegate type does not change. There is no new logic to test. An existing charge run should still save with the same fields, after a verify-only call when SettleOpt makes one.